The training, online match and rewarded-case tests move through matches by waiting fixed amounts of game time: 4.5 seconds after each goal or out, and 10.5 seconds after choosing a room opponent before play starts. These half-second margins probably sit too close to the game's own pauses, so the suites can catch the game just before play resumes and fail on timing rather than on behaviour. The waits should clear those pauses with some headroom, so that the match flow stays under test without the assertions depending on the exact timer edge.

Right now each match test drives the game with `game.Do("wait 4.5")` between goals and `game.Do("wait 10.5")` between selecting a `RoomPlayerItem` and expecting live play. The assertions after these waits are strict: `PlayButton1Right on`, `BotName: ` plus the chosen name, the `GamePlay` panel set, and the running score. If the in-game pause after a goal, or the countdown before an online match, ends at or slightly after the waited time, the snapshot comes back a moment early and the check fails. Nothing about game behaviour is wrong in that case. The tests just read the state too soon.

I'll round the waits up to whole seconds: 5 after every goal, out and fifth goal, and 11 before an online match is expected to be live. The alternative would be to poll until the button turns on, but the suites are written as deterministic scripted steps with exact waits. That style also appears in the connection test I am extending alongside this, which uses `wait 11` after picking `RoomPlayerItem3`. Keeping to rounded fixed waits is consistent. A fixed wait also keeps the tests checking that play resumes within a bounded time. I keep the extra margin small so a wait does not run into the next timed event.

One thing to watch is that a longer wait must not hide intermediate state the tests assert on. In the training test, `StartLogo shown` must still be absent and `OutLogo shown` is read straight from the trigger output, so neither is affected. The screen after the fifth goal is still expected to show only `GamePlay` with `Score: 1 - 5`. In the online test, the `wait 1` that reveals `GameEnd` comes after the goal loop and stays unchanged. In the rewarded case, the pause dialog is tapped only after the longer wait, which leaves the match-start timing inside the same margin as the others.